In the image optimize step, the variable that holds the file format detected on load is named `dummy`. That name suggests the value is thrown away, but it is really used to save the image back in its original format. Rename it so it says what it holds, with no change in behavior.

Right now the optimize path calls oImgImage.LoadFromFile with an out parameter of type EVPLImageFileFormat. It runs the enhancer, then passes that same value to SaveToFile with quality 100. The variable is called `dummy`, and a comment is needed to explain that it is not throwaway. A reader who skims could take it for an unused out parameter, and might "simplify" the save by hardcoding a format. That would quietly change the file type on disk. The fix is to rename the variable to loadedFormat and reword the comment to match.

This is a pure rename inside one try block, and the variable is local to that block, so nothing else in the file refers to it. The load, the enhancement parameters, the quality value and the empty catch all stay exactly as they are. There is no new behavior to test. The only thing to check is that the file still compiles and that a round trip still saves in the format it was loaded from.